The authorization drop-down for access points starts too far left and runs into the label or control beside it, so the form looks cramped and may be hard to read. It should sit clearly apart from its neighbour while keeping its right edge where it is now.

In the designer code, cboAPsAuthorization is a DropDownList combo placed at (134, 24) with a width of 140, which puts its right edge at 274. The neighbouring control, most likely a caption label for the authorization setting, probably reaches into the space near x=134, so the two crowd or overlap. I'm moving the combo right by 8 pixels to 142 and cutting its width by the same 8, to 132. The right edge stays at 274, so nothing else on that row needs to move and the alignment with other controls ending at that edge holds.

Shifting the label left instead could clash with the group's left margin, so changing the combo is the simpler fix. The name, tab index and SelectedIndexChanged handler stay as they are, so behaviour doesn't change. I still need to check that the longest authorization option fits in the narrower drop-down. Testing is visual: open the form and confirm the label and combo no longer touch.